The admin-tool configuration used in the tests (two configurations, "Rechnungen\Eingang" and "Verträge", with every value set) can only be written from inside the profile tests, where WriteAdminConfiguration is private. New tests for the Explorer extension and its browsing rules need the same starting configuration, and each needs a few values of its own on top, such as a different tree, result limit or empty-folder setting. Any test class on the shared test server should be able to write this configuration and then change single values, without keeping a second copy that could drift.

Today `ProfileTests` has a private static `WriteAdminConfiguration(bool withStoreDialog = true)`. It creates a `Settings("ArchivExplorer")` and writes user, encrypted password, server, organisation and language. It writes the `SETTINGS` list "Rechnungen\\Eingang;Verträge" and maps both names to Config1 and Config2 under "ConfigurationNames". Config1 gets a long list of keys, with `DIALOGIDS` left empty when `withStoreDialog` is false. Config2 gets only GUID, TREE, DIALOGID and DIALOGIDI. The method returns nothing, so a caller cannot touch the written settings afterwards, and no other class can call it.

The extension tests and the rules tests need this exact configuration as their base. They then need to override parts of Config1 before the legacy configuration is loaded: `TREE` becomes "COMPANY,DOCTYPE,RATE", `MAXRESULTS` is set, and `SHOWEMPTYFOLDERS` is turned on. I could copy the helper into each new class, but three copies of a 24-key table will drift apart. A separate static helper class is another option. `TestServer` is the better home, though. It is already the shared base of these tests, it sets `DW_SERVER_ROOT` and clears the config file in its constructor, and the helper reads `Invoices` and `Contracts`, which `ProfileTests` gets through that base. So I move the method up as `protected static`, unchanged in content, and keep the `withStoreDialog` parameter.

I also have it return the `Settings` instance it wrote through. That way a test can call `SaveSetting` on the same object to change single keys, instead of building a second `Settings("ArchivExplorer")` or adding an optional parameter for every key a test might vary. The order matters, and the tests must keep it: write the base, apply the overrides, then call `LegacySettingsProvider.Configs.Initialize`. Otherwise the overrides are probably not picked up. The base file then needs the namespaces for `Settings` and `Crypt`, which I expect are `Telmevio.Configuration.Legacy` and `Telmevio.Common`; I should confirm that against the project. `ProfileTests` drops its private copy, and its calls keep working because they can ignore the return value.

The moved helper writes the same values as before, so the existing profile tests should still pass unchanged. That is the main check that nothing shifted in the move. The new tests pin down that the per-test overrides take effect. For example, the rules tests expect path criteria for COMPANY, DOCTYPE and RATE, and RATE only exists because of the overridden tree. The no-store-dialog variant should still produce an empty `DIALOGIDS` for Config1.